In the PostgreSQL-to-Snowflake conversion, a PERFORM of a user-defined procedure should become a CALL, but the applicability check still goes through a type-solver routine lookup and the older way of reading the function name. That no longer fits the symbol and name APIs other converters now use. The rule should find procedures the same way they do. PERFORM of functions or unresolved names stays unchanged, and the CALL keeps the schema-qualified name.

Right now IsApplicable takes the SqlFunctionExpr inside the PERFORM and asks context.TypeSolver.IsUserDefinedFunction, passing a callback into the symbol resolver. It then accepts the node only when the routine type that comes back is SqlType.Procedure. That is a roundabout way to ask one thing: is this name a procedure symbol. Nearby rewrites, such as the Redshift CALL handling, already call SymbolResolver.GetSymbol<IProcedureSymbol>(name, true) and allow ambiguity. So I'll use the same call here, with a using for the SymbolTable interfaces. That puts all converters on one lookup path and drops the dependency on the type solver's routine-type output.

The lookup needs an ISqlName. The function expression's Name evidently has to be matched or cast to ISqlName now. I'll pattern-match it in IsApplicable, so an expression whose name isn't an ISqlName simply doesn't qualify. In NewNode I'll cast it explicitly before calling GetName(NameFormat.FullyQualified), so the schema prefix still reaches the CALL. Passing true allows ambiguity, which means an overloaded procedure name still converts. Tests should cover four cases. PERFORM of a known procedure, schema-qualified, gives CALL schema.proc(args). PERFORM of a user function stays PERFORM. An unresolved name stays PERFORM. A non-function PERFORM value is left alone.